The fade loop that drives the loading text's colour uses two colours named only `color` and `color2`. That makes it hard to tell which one the fade starts from and which it moves toward. Clearer names are wanted, with no change in behaviour.

In `Update`, the code builds two `Color` values, both currently (1, 1, 1). While `t` is below 1, the text colour is `Color.Lerp(color2, color, t)`, so `color2` is effectively the start and `color` the target. Once `t >= 1`, it lerps back with `Color.Lerp(color, color2, reverseT)`, and `reverseT` grows by `Time.deltaTime / 1.2f`. The argument order is the only clue to each colour's role, so anyone editing the values has to trace both calls. I'll rename them `startColor` and `endColor` to match the forward lerp. The reverse call then reads as end-to-start.

This is a rename only. Values, argument order, timing and the `t`/`reverseT` conditions all stay the same. Since both colours are still white, the rendered colour should be unchanged. A test would only confirm the colour over time matches before and after. Another script has the same `Update` block, so I'll rename it there too to keep them consistent.